When the ZIL truck drives into deep water, the in-water state (and the splash that goes with it) should hold while the truck stays in the deep zone, even as its body rises a little. Once the truck leaves the deep zone at that height, the state should clear rather than stick.

The tests check water behaviour through the static flag WATER_CONTROL.IN_WATER, using the DEEP_WATER and WATER colliders. What I need to protect is the case where the truck is in deep water and its height changes. I suspect the current check is probably tied to the truck's height against the surface, so a small rise can drop IN_WATER while the truck is still in the deep zone. I still need to confirm that in WATER_CONTROL. Being inside DEEP_WATER should decide the state, not only the height.

The test starts ZIL130_MAIN at 800 31 900, drives at 10 for one frame, enters DEEP_WATER and stays in WATER, then expects IN_WATER to be true. It then lifts the truck to y 33 while it is still in WATER and expects the flag to stay true. Finally it exits DEEP_WATER with the truck still in WATER and at y 33, and expects false. That last step makes sure the fix does not simply latch the flag.